The crane/stacker drawing control and its sibling controls are full of misspelled and meaningless identifiers: BayFontDifault, bLeftClcik, nRangle, nA/nB, opMove, m_gridTablCtl, darknesseRate, and a field called m_colorLabelFore that actually holds a background colour. These names mislead anyone reading or searching the code, and some need apologetic comments to explain them. Please rename them across the affected controls so that each name spells correctly and says what the value is. Behaviour, drawing output and the public API must stay exactly as they are. This is a readability cleanup only.

The control draws a crane between two bay strips, with wheels on its two short sides and a fork arm animated by a timer. The code works, but its local and private names get in the way. The private font property is BayFontDifault. In the wheel drawing, the wheel length is stored in nRangle. The crane rectangle getter builds its size from nA and nB. The timer handler tracks movement with opMove. CraneMouseDown takes bLeftClcik. None of these is a logic bug, but each one costs a reader time, and the misspellings make text search unreliable.

I'll give each name its meaning. nRangle holds rectCrane.Width or Height times WHEEL_HEIGHT_PERSENT over 100, which is the wheel's length along the crane side, so nWheelLength. In the rectangle getter, nA is always passed as the Rectangle width and nB as the height, in both the BANK and ROW branches. So nWidth and nHeight are accurate even though which one comes from m_nCraneSize changes with direction. opMove becomes bMove to match the b-prefix convention already used by bRefresh and m_bForkStretchLeft. bLeftClcik becomes bLeftClick, which BayMouseDown already uses in the sibling control. BayFontDifault becomes BayFontDefault, matching its backing field m_fontBayDefault. I'm leaving WHEEL_HEIGHT_PERSENT alone for now. It is a constant with possibly wider reach, and I'd rather check its uses separately than widen this pass.

The same misspellings appear in a sibling crane control. It has its own BayFontDifault property with a bayFontDifault field, its own set in the constructor, and bLeftClcik in both OnMouseDown and CraneMouseDown. In its BayMouseDown, the float holding BayHeight is named nBayHeight, and it should be fBayHeight. The grid tab panel has m_gridTablCtl and the gridTablCtl parameter. Its click handler is named m_gridButton_MouseClick but is wired to m_glassButton, so I'll rename the handler to match the button. Most important there is m_colorLabelFore, which backs LabelBackColor and needs a comment saying that, despite its name, it holds the background. Renaming it to m_colorLabelBack lets me drop that comment. The glass button's darknesseRate, along with the two comments that mention it, becomes darknessRate.

The main risk is scope. Every renamed identifier here is private, protected internal or local, so callers outside each class are unaffected. SetGridTabCtl keeps its name, and only its parameter changes. LabelBackColor and gridButton stay public as they are, and I won't touch those. Because these are all private, protected internal or local names, a missed reference won't compile, and the build will catch it. The designer serialization concern does not apply, since no public property is renamed. I still need to search the rest of the project for other uses of the old spellings, such as other controls that copied this code, and make sure they are all covered.

For edge cases, the renames must keep every argument in the same position. That matters most in the crane rectangle, where nA and nB swap roles between directions. If I rename by hand instead of with the IDE refactor, I could easily swap a width and a height there. The timer logic has to keep the same meaning: stop on the first tick with no movement, otherwise refresh. Only the flag's name changes.

There is no behaviour to test as new. The useful check is that the build succeeds and the visuals stay the same. That means crane wheel positions in both BANK and ROW directions, and crane placement for BANK2 and ROW2, where the width or height is subtracted from the far edge. It also means fork extension and retraction stopping at its target, left and right click codes on the pallet and the crane, and the collapsed header showing LabelBackColor.